Cancelling a receipt's return-to-factory ("取消回单返厂") should clear the matching order-receipt finance record's time, but today the time is not cleared: the record keeps a non-null value. Finance queries that look for an empty time therefore miss it. After a cancel, that field should be truly empty.

In the cancel branch, sql3 updates p_finance for the row with finance_code equal to chitty_code and finance_sort 'orderreceipt'. It sets finance_time to 'NULL' in quotes, so the database receives the four-character string, or maybe a conversion attempt, rather than an actual null. A check such as finance_time is null never matches the cancelled record. The fix is to write the bare SQL keyword NULL. An empty string, which the same branch uses for chitty_receiptfctime, would still not count as null, so it is not the right choice here. The other statements in the branch, sql2 and the sql4 p_ordertrance insert, stay as they are.

The existing cancel test already checks the chitty state "1/" and the ordertrance history. It should also assert that exactly one p_finance row for the code with sort 'orderreceipt' has finance_time is null. The test should run against the real database so the result reflects how it really treats nulls.